The handler for the service's GetAcquisitionsCompleted event is named Client_GetAcquisitionsCompleted. Every other service handler in the class uses the m_service_ prefix. It should match that convention so readers can find it and tell what it handles. Behaviour must not change.

In this class the constructor subscribes four handlers to m_service events. Three of them, for GetAcquisitionCompleted, GetFileURLCompleted and PurchaseDataCompleted, follow the m_service_EventName pattern. The GetAcquisitionsCompleted handler is called Client_GetAcquisitionsCompleted, which suggests it belongs to some other client object. Next to the singular GetAcquisition handler it is easy to misread. The same cleanup is going on in other files: a misspelled checkbox field, a variable called uploadId that holds a URL, a thread method named thread, and a misspelled local.

The fix is a plain rename in two places: the subscription in the constructor's try block and the method declaration. It is private, so nothing outside the class should call it by name. I should still search for any other reference, such as a later unsubscribe, and confirm nothing in XAML wires it. The body stays the same, including its synchronous UI-thread handling. There is no new behaviour to test, so the check is that it builds and acquisitions still load.